The attribute property classes in the CSS attributes namespace, such as the colour, text anchor, orientation and white-space ones, do not line up with the shared attribute API. They use type names, a keyword map type, an override name and an error-reporting call that the base infrastructure does not seem to provide under those names. They should build against the real API with unchanged parsing and inheritance behaviour.

Each property class writes ParseInput, PropertyName and ValueAttribute as if they were types. It declares its keyword table as KeywordMap<ValueAttribute> and reports bad input through ReportInvalid. ColorProperty also overrides GetEffectiveValue. The real types are probably ParseContext, AttributeFactory and IAttributeValue. CreateKeywords and CreateFlagKeywords probably return a StringKeyDictionary. The base methods are probably GetAttribute and ReportInvalidValue, and I still need to confirm that against the base class. The MathML and SVG files have the same mismatch, with ResolveValue standing in for GetAttribute.

I could rewrite every signature to the real type names. I would rather add per-file using aliases inside each namespace, because aliases declared there apply only within that namespace declaration and that keeps the readable names the code already uses. Each alias points at a fully qualified name, so it cannot resolve to the wrong type. The keyword field type, the override name and the report call still have to change by hand in every file, including the ones not yet looked at. None of the logic should move. ColorProperty still climbs parents on "inherit" and falls back to black. Keyword readers still set their Depth layout bits only on success. Tests should check that each keyword maps to its constant and that paired reference-area keywords yield the same value. They should also check that invalid input is reported and leaves Depth unchanged, and that colour inheritance and currentColor resolution behave as before.